The clearing house picker lists clearing houses in whatever order the service returns them, while the other billing lookups are sorted. Users should see clearing houses in a predictable sorted order, consistent with those lookups, so the right one is easy to find.

Today the clearing house grid is bound through an inline lambda. The lambda captures the result of ClearingHouseService.GetAll(), sets it as DataSource, uses Name as the display field and Id as the value field, and sets the null text to "No Selected Clearing House". Nothing orders the list. Most of the other billing lookups now bind through a small holder object. That object takes the fetched list as Source, or as a property named for the items such as Procedures, and exposes a sort method, which is passed to BindList as a method group. I will follow the same pattern here rather than adding an ordering call inside this one lambda, so all the lookups read alike.

The new sort method has to take over everything the lambda configured: the Name display member, the Id value member and the null text. Otherwise the picker silently loses its labels. It also has to cope with an empty list and probably with null names. The clearingHouseGrid.Delete() call that follows stays as it is, so the grid still starts with no selection. A test should check three things: the bound entries come out sorted, the display and value fields and the null text are unchanged, and nothing is preselected after loading.